When a user adds a new row through the popup edit form and leaves one of the lookup combo boxes with nothing selected, the save fails with an exception instead of creating the row. This happens for the CHOICE-style combo columns and for the AGGMCPN combo. An empty combo should not block the save. The row should be created, and the unselected column should keep its column default. That way users can leave optional lookups blank without the form crashing.

In the loop that copies popup values into the new grid row, three branches handle combo-backed columns. Two of them read CHOICE_CODE and CHOICE_TEXT, and the third is AGGMCPN, which reads IEN and the text column. Each branch fetches the ComboBox from dgfPopup.GenEditControl and casts lk.SelectedItem to DataRowView with a hard cast. When the combo has no selection, SelectedItem is null, so drv is null. The indexer on drv then throws, and the whole add aborts. The existing comment even notes this.

I plan to switch each branch to an `as` cast and `continue` when the result is null. Skipping the column means nothing gets written to it, so the new row keeps whatever default the column has. That fits "no selection" better than writing an empty code or text, which could also leave the value list holding a blank entry. Using `as` also means a SelectedItem that is somehow not a DataRowView gets skipped instead of throwing. That seems acceptable. I should confirm that `continue` sits directly inside the per-column loop and not inside some nested construct, so that it moves on to the next column as intended. I also want to check that no code after these branches in the same iteration was required for every column. I'll update the comment in the first branch to describe the skip.

Tests should add a row through the popup with each kind of combo left unselected. The save should succeed, the skipped column should hold its default, and the other columns should be populated as usual. A second case should select an item and confirm the code and text still land in the row and the value list as before.